When a point server is queried for its point clouds, the list fills with junk. Every property name at any depth becomes a row, including "PointClouds" itself and nested fields. Any failure, such as a bad URL or unreadable response, is silently swallowed. Only the actual point-cloud entries should appear, and errors should be visible to the user.

Right now, once the server response from getServerStringData contains "PointClouds", I run a JsonTextReader over it. Every PropertyName token gets added to pcItems as a PCItem with that name as its Endpoint. Because nothing restricts depth or parent, the wrapper key "PointClouds" and every nested attribute of each cloud turn into bogus endpoints. The entries I actually want are the keys directly inside the top-level "PointClouds" object.

Keeping the streaming reader is simpler than switching to a JObject. I filter on reader.Depth == 2 together with reader.Path starting with "PointClouds". The depth value is what I expect for keys inside that object, but it depends on how Newtonsoft counts depth. I should confirm it against a real payload so that neither the wrapper key nor grandchild keys slip through. The prefix check would also accept a sibling such as "PointCloudsX", which is probably acceptable.

The empty catch hides every failure, so I show ex.Message in a MessageBox owned by this form. A test should check that a sample response yields exactly its cloud names.